Three gameplay problems need fixing. The Switch booster is meant to let the player trade any two chips on the board, but today it only allows neighbouring chips. The autoplay bot stalls if it is switched on after a hint has already been shown. Bombs that go off at the end of a level must still be scored once Blow stops scoring them itself.

CanSwap only accepts neighbours: after the block, destroying and stone checks, it refuses a vertical pair split by a wall and requires a Manhattan distance of exactly 1. So the Switch booster can never trade two far-apart chips. I'll keep the block, destroying and stone guards, since those chips must never move. Right after them I'll return true while AnimationAssistant.main.forceSwap is set, so that only the wall and adjacency rules are skipped. Giving the booster its own swap path would be the other option, but it would duplicate the validity checks. A test should play a Same level, press ButtonSwitch, tap (0,0) and (3,3), and assert that the two chips changed places and the page is still GameUI.

Scoring is moving out of SimpleBomb.Blow to whatever detonates the bomb, so the end-of-level burn loop has to call bomb.SetScore(1) before DestroyChip, or those bombs would go unscored. The idle/hint loop resets idle whenever eventCount == hinted. If the bot is turned on after a hint was already shown for the current eventCount, it probably sits there forever. I'll bypass that condition while BadAssBot.ins.isBotActive is set. The bot test should wait a few seconds before enabling the bot, which forces that situation, and it should still reach YouWin with at least the first-star score.